When the player falls off the floor after being bounced, the death is always credited to whoever caused the bounce, stored as "<source>_Thrown". Only Moody's and Bill's throws are real causes in the stats. A fall after a blast from something else, such as an exploding safe, therefore records a cause nobody tracks (for example "Explosion_Safe_Thrown") and the fall is lost. Such falls should count as plain "Fall" deaths. Falls after a Moody or Bill throw should still be blamed on the thrower.

Today PlayerController keeps `thrownBy` from the last bounce until the player lands. When the player dies with cause "Fall", any non-null `thrownBy` turns the cause into `thrownBy + "_Thrown"`. That is fine for Moody and Bill, whose throws the stats know. Every other bounce source, such as a safe's explosion, ends up as a made-up cause and the fall goes uncounted. I'll narrow the check so the rewrite happens only when `thrownBy` is "Moody" or "Bill", and leave it a plain "Fall" otherwise. I'll also update the field's comment to say this.

Another option is to stop recording `thrownBy` for unknown sources where bounces happen. But bounces come from several places, and each of them would need to know the stat list. Filtering at the one place that builds the cause keeps the rule in one spot. The downside is that the two names are hard-coded there. If more throwers get stats later, that check has to grow. It probably should stay in step with whatever PermanentStatTracker knows as causes.

The existing player test covers only Moody on the last life. I'll make it loop over an unknown thrower, "Explosion_Safe", with lives left, and then Moody with one life. The unknown case should reach EndLevel, add one to "Fall", and leave "Explosion_Safe_Thrown" at zero. Moody's case should add one to "Moody_Thrown" and end in GameOver. Run time goes up to 4.5 seconds per pass so each scene change has time to settle.